This code no longer builds against the current project and user library API. Several names it relies on have been renamed or reshaped: the project parameter that records the last synced revision, the branch kinds, the user state that marks caps info as loaded, the way a project file is opened, and the call that flags regular issue creation as disabled. The code needs to use the current names and signatures while keeping its behaviour: resuming an interrupted update from the lower revision, waiting for user caps, checking deprecated working copies, and re-applying the issue-creation flag after upload.

Right now the update paths read `ProjectParamType.LastRevision` and call `Prj4_QueryLastRevisionNumber()` with no arguments. They then take the lower of the recorded and stored revision, so an interrupted update resumes instead of skipping ahead. `WaitUpdateUserCapsInfo` loops for up to two minutes while connected and the user state is not `GetOptionsInfo`. The project scan opens each reference with `TryOpen(path, isV4: false)`, checks for the `Working` branch, and then reads the `Deprecated` param. After upload, `requestSetRegularIssuesCreationDisabled` is called with two arguments. All of these names have changed upstream, and other files are already moving to the new ones (`title_changed`, `ContentType.thumb`, `IsLoginTemporaty`), so this file is out of step.

I am updating this file's call sites rather than adding aliases or wrappers. The other files adopt the new names directly, and a local shim would only hide the mismatch. The parameter becomes `last_update_revision_number`. The server-revision query now needs a branch, and I pass `ProjectBranchType.main`. The old call had no branch, so main is probably what it meant, but I want to confirm that against the query. The min-of-two logic stays exactly as it is in both places. The branch check becomes `ProjectBranchType.viewer`, and `TryOpen` drops the `isV4` argument. For the issues call I pass `null` as the new third argument. I still need to look at what that parameter is, probably a callback, and make sure null is accepted and does not change when the request goes out.

The risky part is semantics, not spelling. If `Created` is not the state the user reaches once caps info is in, the wait loop will always run until the two-minute deadline, or until a cancel or disconnect. I have to check where the state is set. In the same way, `viewer` must really be the old working-copy branch, or the deprecated check will quietly run on the wrong projects. I also need to know what `TryOpen` now does by default, since it used to be told explicitly that the file was not V4. Older files must still open, or the scan will simply skip them.

Tests should cover several cases. The resume revision must be the lower of the recorded and server values, with the server value taken from main, in both update paths. The caps wait must end as soon as the state changes, not at the timeout. The deprecated check must run only for viewer-branch, non-empty projects. The issue-creation flag must still be re-sent after upload when `RegularIssuesCreationDisabled` is set.